The helper type that our search-result storage and the editor's popup placement both call into has a name that says nothing about what it holds. That makes both call sites hard to read and hard to search for. It should be renamed to something that says it holds native helpers, and every caller should be updated. Behaviour must not change.

Right now this method filters the incoming search results. It keeps only items whose type is Note, Tab, Element, Attachment or Notebook, and hands that list to a static method on a nested type under `__x_xxx_xx_x_xxxxxxxx_`. The nested type's name is unclear. The comment already notes that an empty list may be stored, and that should still hold. The editor widget reaches the same nested type to get the screen location of its wrapper before moving the popup down by the wrapper's height.

I'll rename the nested type itself to `NativeUtilities` and update each call site to use the new name. I could add a per-file alias instead, but the unclear name would stay at the definition and every new caller would meet it again. The method names and arguments stay as they are. The Where filter and the popup offset logic stay the same too.

Other callers probably exist beyond these two, so I need to search the whole project for the old name. The build will catch any I miss. A test should confirm that only those five search types are passed through and that an empty result still gets stored. A second test, or a manual check, should confirm the popup still opens just below its wrapper.